Several of our analysis enums (attenuation tail status, molecular mass law, curve, method and status, molecular shape class and evidence kind, overlap status and axis kind, temperature correction mode, triaxial approximation) only accept one spelling per value. Callers that spell these same values differently, for example Proposed for Detected, Ps for Polystyrene, or TemperatureOnly for TemperatureOnlyConstantViscosity, no longer compile, and their names cannot be parsed. Every one of those spellings should resolve to the matching existing value, with no change to the numeric value or meaning of any existing member, so those callers and their inputs keep working.

Each of these enums currently declares only its own member names with implicit values: AttenuationTailStatus ends at Detected, MolecularMassCurve has Unspecified, Polystyrene and PolypropyleneGlycol, MolecularMassMethod has Disabled, HighDilution and ConcentrationEmpirical, and so on. Any code or text that uses a different name for one of those values has nothing to bind to. A compile-time reference to MolecularMassCurve.Ps fails, and Enum.Parse or a string-based JSON read of "Ps" or "ResolvedOverlap2" throws. The meanings exist; only the names are missing.

I plan to add the extra spellings as enum members assigned to the existing ones, for example Proposed = Detected, FixedK = Constant, Relative = NormalizedGradientSquared, PairedProlate = Prolate. An alias shares the canonical member's underlying value, so compiled callers, Enum.Parse and name-based deserialization all resolve to that member with no extra code. A hand-written converter or a lookup table could do the same for text input, but it would not help source callers and would be one more place to keep in step. The other enum file in this set (GradientShape, PulseSequence, Bruker2DIssueScope, BrukerGradientUnit) gets the same treatment, so the approach stays consistent.

Placement matters. Every alias goes after the last canonical member and has an explicit initializer. Because C# gives an uninitialized member the previous value plus one, putting them at the end leaves the canonical members' implicit values exactly as they are, and nothing stored by number shifts. I will keep a short comment above each group saying these are other names callers use for the same values.

Several mappings lose information, and I want to be clear about that. BelowNumericalRange and AboveNumericalRange both become OutsideNumericalSupport, so the direction is lost. NotEstimated becomes Disabled. Ambiguous and InvalidInput in OverlapAnalysisStatus both become InvalidData, and ExternalReferenceRequired becomes MonoexponentialCompatible. Several gradient-shape names collapse onto Smsq, and Generic and None both become Unspecified for the curve. That is acceptable for reading values in, but after parsing nobody can tell which alias was used. One name collision needs care: OverlapAnalysisStatus gains an Ambiguous alias, while AttenuationTailStatus already has its own Ambiguous member. They are separate enums, so this is legal, but it is easy to misread.

Some side effects still need a look. With duplicate values, Enum.ToString and a string enum converter may write any of the names that share a value, and which one is not guaranteed. Serialized output, and anything hashed from it, could then carry an alias name. That includes the catalogue's CatalogSha256, which serializes profiles holding MolecularMassMethod and MolecularMassCurve values with JsonDefaults.Options. I need to check how those options write enums. Enum.GetValues and Enum.GetNames will also now return the aliases, so any UI list built from them would probably show repeated entries. Switch statements listing canonical members stay valid. Adding a case for an alias next to its canonical member would fail as a duplicate case, which is the intended outcome.

Tests should check four things. Each alias parses, by name and through JSON, to its canonical member. The numeric values of the canonical members are unchanged. Serializing a canonical value writes the canonical name, or the test records whatever name the converter actually emits. The built-in catalogue hash stays stable.